Several parts of the metafile reader produce wrong geometry. When an arc's start or end point lies farther from the centre than the radius, the code stores the radius itself as the angle, so the arc is drawn at a meaningless position. Fixed-point real values decode to wrong numbers: 1.5 does not come back as 1.5. Polygon sets misread every point after the first when VDC values are not 16 bits wide. These should decode correctly, so drawings render with the right arcs, numbers and polygon shapes.

In the arc setup, the branch that guards Acos and Asin against ratios outside [-1, 1] assigns `arc1 = radius1` and `arc2 = radius2`. That puts a length where an angle belongs. What the guard really needs is the limit the ratio was heading toward. So I'll clamp to the sign of the offset and take `Math.Acos(Math.Sign(rsx - rcx))` and `Math.Asin(Math.Sign(rey - rcy))`. That gives 0 or PI for the start and ±PI/2 for the end, the nearest valid angles. Inside that branch the offset's absolute value is strictly greater than the radius's, so it is never zero, and Sign always returns ±1. Dividing and then clamping with Math.Max/Min would also work. Using Sign keeps the existing branch shape and makes the intent plain.

The two fixed-point readers compute `whole * (fraction / uint.MaxValue)`. This is wrong in two ways. It multiplies where it should add, and the 16-bit variant scales a UInt16 fraction by a 32-bit maximum. A fixed-point real is the signed whole part plus the unsigned fraction over 2^n. So the 16-bit version becomes `whole + frac / 65536.0` and the 32-bit version `whole + frac / (uint.MaxValue + 1.0)`. Because the fraction is unsigned and added, negative values such as -2 + 0.5 decode correctly with no special case. The try/catch fallback to 0 stays as it is.

In the polygon set loop, the edge flag after each point is consumed with `ReadVdc()`. The flag is an enumerated word, not a VDC, so with 32-bit or real VDCs this reads the wrong number of bytes and shifts every point after it. I'll read it with `ReadWord()`. Tests should pin down three things: an arc whose start lies outside the radius getting angle 0 or PI, a 16.16 value of 1.5 and a negative value decoding exactly, and a polygon set with 32-bit VDCs producing the expected point coordinates.